Several test helpers each carry their own copy of the "pump the message loop until a condition holds or time runs out" loop, and the copies differ in sleep interval, time limit and exit checks. The waiting logic should live in one place so every screen test waits the same way.

Right now Vent(Form) in this file keeps its own Stopwatch. It calls Application.DoEvents and Thread.Sleep(20) at least once, and keeps going while progresspanel is visible or layoutloadtimer is enabled, with a 60000 ms limit. Other helpers do the same job their own way: one asserts a 30-second limit inside its loop, and another counts 400 iterations of 25 ms. I want one shared WaitUntil(done, seconds) in the support class. It pumps at least once, then runs until done holds or the seconds have passed, and returns whether done holds. That do-while form matches what Vent already does, so its behaviour stays the same.

Here the condition becomes the negation of the old loop check: the panel is not visible and the timer is not enabled, with a limit of 60 seconds. Vent still ignores the return value, the same as before, so a timeout stays silent. The System.Diagnostics and System.Threading usings are then no longer needed. I should check that WaitUntil resolves from this file's namespace. A test should confirm that Vent returns once the panel hides and the timer stops.